When navigation starts toward a destination, the route it calculates opens in a properties dialog that treats it as an ordinary route. It should be the active route, with its dialog offering the labelled action that starts navigation, so users can start navigating from there. The navigation test should check that this action's label carries the route name.

Today the navigation test takes the route name from the first TextBox in the dialog and expects exactly "(181598)Hut". Navigation marks its routes with QueryFlags.NaviRoute, which is its own bit (1 << 4) in the space the mark flags leave free. The dialog therefore has no reason to treat the route as the active one. I plan to make NaviRoute equal EnumsConsts.eFlags.ActiveRoute rather than add an active-route check next to the private bit. That way the existing active-route handling in the details dialog applies without a second code path. The way-back flag keeps its free bit. Marks already stored with the old 1 << 4 bit probably need a look. The CheckDirtySavedCancel method in the details control now has to allow for _selection being null, which it dereferences today.

For the test, the name has to come from the button that starts navigation. I will read DetailsControl's private _saveButton by reflection through the existing Field helper and take Button.Text from it. The expected value is the resource string global::LanraVia.hxK.QvPqW followed by "(181598)Hut". That pins down that the dialog's action is labelled with the prefix plus the route name. The other checks stay: the title, the hint, the single graphhopper request URL, and the route read from _selection.